The `Senha` setting in the app's settings helper saves the user's password as plain text in the platform settings. Nothing readable should be persisted there. Only a salted, derived form should be kept, so the stored settings file never contains the password itself.

Today the `Senha` setter passes the value straight to `AppSettings.AddOrUpdateValue` under `SenhaKey`, and the doc comment even says it is stored as plain text. A plain unsalted hash would be the easy move. I prefer a fresh 16‑byte random salt per write, then `Rfc2898DeriveBytes` with 10000 iterations, keeping 32 bytes. That way two writes of the same password produce different stored values. I store salt and hash together as two Base64 strings joined by ':' so a later check can recover the salt. Base64 never contains ':', so the split is unambiguous.

The getter still returns whatever is stored, so any caller that reads `Senha` back will now get the salt:hash string, not the password. Those call sites still need a look. A null value would probably throw in the derivation instead of being stored. The Diplomado helper has the same setter and gets the same treatment. The login test should assert that the written Settings.json does not contain the typed password.